Several manager classes, including this one and PasswordManager, still carry explicit bridge members: async ActionMessageAsync and QueryMessageAsync wrappers, and enumerable FriendlyItems and AllSymbolNames getters. These are tied to the LighthouseStudio.Core shape of IEventListener and IManageExportSymbols, which this codebase is moving away from. They should go. Each class should meet its contracts only through the synchronous message handlers and the list-filling symbol methods, so the classes build against the project's own interfaces without duplicate entry points.

Right now the class has two sets of members. The first is ActionMessage, QueryMessage, GetFriendlyItems and GetAllSymbolNames, which are the real implementations, though both message handlers are empty. The second is a layer of explicit interface members on top. The async handlers call the synchronous ones and wrap the result in a completed Task or a QueryMessageResult from global::LighthouseStudio.Core.Classes. The enumerable getters create a List<string>, pass it to the fill method and return it. Other files in the same effort are moving references away from the LighthouseStudio.Core and BRASATEC.Desktop types, for example DataCategory and HelpProvider. That suggests the bridge layer points at interface members the project's own interfaces probably no longer declare. Still, I need to check IEventListener and IManageExportSymbols to confirm that before I delete anything.

I prefer deleting the shims over keeping them as dead code. Explicit implementations of members an interface does not declare will not compile, and the synchronous methods already hold the logic. The same edit is needed in the profile class and in PasswordManager, so the managers stay consistent. This file also needs a using for BRASATEC.ZaldeVia.AlphaFS. I should check whether System.Threading.Tasks or the Task references are still used anywhere in the file. A test should check three things: the class builds against the interfaces, Register still makes it findable through GlobalVariablesSingleton.EventManager, and GetFriendlyItems and GetAllSymbolNames still fill the list passed to them.